When the physical-to-logical converter visits a connection shape, it fills in only the alt text on the wrapper it builds. Other shape kinds go through a shared setup step. Connection shapes should be populated the same way as other shapes, so their logical wrappers carry the same common information and don't quietly drift apart.

In the connection-shape visitor, I create a CConnectionShapeWrapper, attach the ConnectionShape, and set AltText by hand. That value comes from GetContent on connectionShape.AltText's Content, or from GetContent on null when AltText is null. The shared SetShape helper is probably what the other shape visitors use to fill common wrapper fields. Because connection shapes bypass it, they probably miss anything it sets beyond alt text, and any later change to the helper would skip them too. I still need to check SetShape's body to confirm it handles the null AltText case the same way and returns the wrapper so it can go straight into AddShape.

I could add the missing fields by hand here, but that repeats the drift I'm fixing. Routing through SetShape keeps one place responsible. I'll also move the Office12.Excel.Common using up into alphabetical order. A test should convert a connection shape with and without alt text and check its wrapper matches what a plain shape gets.